The G-code display control has small readability issues: it calls `.ToString()` on values that are probably already strings, and it checks for a pipe with the awkward `!(Pipe == null)`. The same null check appears in a sibling control. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In `SetGCodeDisplay` I compare the last entry of `gCodeDisplayStrings` with the text of the last entry in `gCodesTextBlockArray`. When they differ, I show `BorderActiveLine` and copy each entry into its text block. Every access calls `.ToString()`. If `gCodeDisplayStrings` holds strings, as the name suggests, those calls do nothing and only add noise. I'll confirm the array's declared type before dropping them. If it holds strings, the comparison stays string-to-string and the assignment stays string-to-`Text`. One edge case: `.ToString()` on a null element throws, but a plain null compares and assigns fine. That only matters if an entry can be null.

The polling loop guards with `!(Pipe == null)`. I'll rewrite it as `Pipe != null`, which is the usual form and behaves the same unless the type overloads its equality operators differently. The other control has the identical loop, so I'll apply the same fix there to keep them consistent. There is no behaviour change for a test to pin down beyond checking that the display still updates only when the last line changes.